When the current-level marker is moved to a different level button without animation, it stays under the old button. The level text and button highlight graphic also stay stale. The marker should appear on the newly selected button right away, so the UI shows the correct current level.

Right now, switching targets in UICurrentLevel resets the old button's targetGraphic to the first Image found on the button or its children, and stores the new target. Only the animated path then acts: it calls startFade, and the comment says startReveal is what reparents the marker. With isAnimate false nothing else happens. The marker keeps its old parent, the new button's targetGraphic is not pointed at the marker's image, and the level text still shows the previous number.

My fix handles the non-animated case in place. I reparent the marker under _target.transform with worldPositionStays false, zero its localPosition, set _target.button.targetGraphic to the Image on the marker's first child, and update level.text from _target.levelNumber. I skip all of this while isFading is true. A fade already under way will call startReveal, which probably reparents to the current _target anyway, and doing it early would make the marker jump in the middle of the fade. The comment needs rewording to match.

A test should check that a non-animated switch with no fade running leaves the marker parented to the new button at local zero and showing the new number. It should also check that a switch during a fade leaves the move to the reveal.